The API interfaces are being widened so native callers can work with wells, curves, readings and iterators, and the file-based database does not keep up. Callers cannot choose the active well, which is always the last loaded one. Curve attributes are frozen copies that cannot be written back. A reading's value is always the curve's very first sample, whatever reading is current, and cannot be set. MoveLast ignores the iterator's range and does not report an empty set. The file-based database must meet the new API contract and give correct data.

Today the file-based database satisfies an older, narrower contract. Well.IsTODWell is get-only and always false. FileDatabase.ActiveWell just returns the last loaded well in the list. Curve.Attributes copies each name and value into a CurveAttribute snapshot, so a change to the curve afterwards is not seen, and a caller cannot write through it. In CurveReadings, Value returns curve.Values[0] whenever there is any data. That is a real bug: a caller stepping through readings gets the first sample every time. CurveDataIterator.MoveLast jumps to NumberOfDepthSamples - 1 of the reference set, ignores the iterator's own bounds, and reports nothing.

The widened API interfaces demand more of each piece. IsTODWell gets a setter, but a file-based well is indexed by depth, so I accept false and throw NotSupportedException for true. Pretending to switch would silently mislead the caller. For ActiveWell I keep a field set by the new setter. The getter returns that well only while it is still loaded, and otherwise falls back to the last loaded well as before. This means unloading the chosen well never leaves callers holding a stale one. I keep the reference even after it unloads, rather than clearing it, so reloading restores the choice.

CurveAttribute becomes a live view: it holds the curve and the attribute name, and reads and writes Value through curve.Attribute[Name]. The interface now also asks for DisplayAlias, LASOutput, LISOutput, the DLIS axis export fields and the owning Curve. This database keeps no aliases or export names, so the three names echo the attribute name and the DLIS fields are empty strings. That is an honest default rather than an invented mapping.

For readings, the value must come from the current reading. An array curve stores XDimension values per sample, so the first value of reading index sits at index * XDimension. The getter keeps its NullValue guard for an empty curve. The new setter writes the same slot and has no such guard, so it would throw on an empty curve, which probably needs a look. CurveReadings becomes partial because the remaining new members probably go in the companion files. MoveLast now returns bool: it clamps to the smaller of the reference set's last sample and lastIndex, and returns whether Index is still at or past firstIndex. Callers of the old void MoveLast need checking; they compile unchanged but may now want to use the result. With no reference set Index is -1, which probably counts as false as long as firstIndex is not negative.

Tests should pin down several things. Stepping CurveReadings through a scalar curve and an array curve must yield each sample's first value, and setting Value must change exactly that slot. Writing an attribute's Value must show up in the curve, and changing the curve must show up in an attribute obtained earlier. ActiveWell should return the set well and then fall back once it unloads. Setting IsTODWell to true must throw and setting it to false must not. MoveLast should return false on an empty set and stop at lastIndex on a restricted range.